Printing the time and expense journal for a sheet that has no dated entries fails. The min/max lookup of entry dates returns a row of nulls rather than no row. In that case the journal should still print, for the sheet's date.

Right now the code runs minMaxCommand through dataService.QueryRow. If the result is non-null, it casts the sheetMinDateFr and sheetMaxDateFr columns straight to DateTime. The comment says this assumes a row comes back only when entries exist. That assumption is wrong. An ungrouped MIN/MAX aggregate always yields exactly one row, and when no entry matches both values are DBNull, so the cast throws. My fix is to also require that the minimum column is not null before reading either value. If it is null, minimumSheetDate and maximumSheetDate keep whatever they had before, which is probably the sheet date. Both aggregates run over the same set of rows, so a null minimum implies a null maximum, and checking one column covers both. I'll update the comment to say the row always comes back.

To test this I need a fake data service that can answer QueryRow with a caller-supplied row. The test returns a row holding DBNull in both "minimum" and "maximum", then prints the journal with a three-group layout. It should check that the journal comes out for the sheet date and that no cast exception is raised.